The crawler test's log check is too loose. It strips every slash from the log text before looking for the index page entry, so it would still pass if the logged path came out malformed. The assertion should confirm that the log records the root-relative path of the index page exactly.

Right now the test takes the text of textBoxLog, calls Replace("/", "") on it, and then looks for a tab followed by "index.html". That throws away every slash in the log. The check passes whether the crawler logs "/index.html", "index.html", or a path with extra slashes. Other slashes in the log get collapsed too, so the match can even land somewhere unintended. That probably made sense while the log format was unsettled. Now it hides the detail we want to guard, which is that the entry after the tab is the site-relative path with its leading slash.

I'll compare against the raw log text and look for a tab followed by "/index.html". The other assertions stay the same: the file-existence checks, "Done!", the linkLabelSurfstart local path, and buttonStart being enabled. This pins down the leading-slash form, so I still need to confirm the crawler actually writes that form after a tab.